When the network drops while the player is idle in the lobby, not matching, the "network unstable" popup should appear just as it does during matching. The player should be able to dismiss it with its one button and keep using the lobby.

Today `NoNetworkSaysNetworkUnstable` only covers the case where the rank match button was clicked first. The drop handling in `MatchingManager` fills the popup through `popupMenu.SetOneButton` but never activates `popupMenu.PopupObject`. It probably relies on the matching popup already being open, so when idle nothing is visible. The button's callback is `DisConnect`, which calls `StopCoroutine(matchingSequence)`. `matchingSequence` is null until `MatchingStart` runs, and `StopCoroutine(null)` throws, so dismissing the popup fails.

I'll fix both in `MatchingManager`: activate the popup object in the drop branch, and guard the stop with a null check. I won't make the popup depend on the matching flow. The test becomes a theory over `matching` true and false, and only clicks `Fight/rankMatchButton` when true. After the existing `ScrollOn` check, it clicks `popupPanel/oneBtn` and asserts `PopupMenu/popupPanel` is gone. That pins both that the popup shows while idle and that it closes cleanly. The existing try/finally still restores reachability.